Face edits are only kept for the next run when they come from dragging a slider. When the face values change any other way and the face refreshes, the new shape shows but is gone after a restart. Every shown face shape should persist.

Right now the slider handler clamps the value into m_dicEditValue and writes that one entry to PlayerPrefs under "editRoles" plus the id before calling update_face. update_face itself only applies each entry to m_face as a blend shape weight of (value + 1) * 50. Any other code that fills or changes m_dicEditValue and then calls update_face probably changes what is shown without saving it. I still need to check which callers do that. Adding a save call to each such caller would be easy to forget later. So I want update_face to write every entry while it applies it. That ties what is stored to what is shown, and I can drop the per-slider write.

The trade-off is that each refresh now writes the whole dictionary, not one key. That is fine for a small set of blend shapes. Refreshing right after loading rewrites values that are already stored, which does no harm. Whether PlayerPrefs gets flushed to disk is not decided here and needs a look. A test should change a face value through something other than the slider, reload the scene, and check that the stored value and the blend shape weight come back.